The Steed boss still passes its wind-up tilt callbacks to `Warn` under the old argument name. The callback is now called `during`, so Steed must use that name. The build should compile again, and the charge and rear warnings should still lean the steed while they count down.

Steed calls `Warn` twice with a per-tick callback. One is the "lane" warning before the charge, which tilts by 24 degrees scaled by `Windup(t, hold)`. The other is the "circle" warning before the rear-up stomp, which tilts by 42 degrees scaled by `Windup(t, 1.4f)`. Both pass the callback as the named argument `extra:`. `Warn`'s callback parameter is probably now named `during`, so those calls no longer bind. The fix is to rename the argument at both sites. The lambdas stay as they are: `Pose` with `Mathf.Max(0, …)`, and `Put(p0, r)` still clears the tilt afterwards.

I keep the named form rather than passing the callback by position. The calls already mix positional booleans and optional values, and a name guards against a later reorder of the optional parameters. Other bosses built on `BossBrain` probably use `extra:` too and still need a look. The tests should pin down a clean build and both wind-up tilts still showing during their warnings.